When a UIWindow is shown, its onShown callback can fire in the same frame in which Show was called. At that point, things Show just activated may not have started or initialized yet. The callback should run only after at least one frame has passed, so that the shown UI is fully set up when the callback runs.

Today Show sets status to ShowBegin and activates ui. Update promotes ShowBegin to Showing and invokes onShown the first time it runs with that status. If Show is called early in a frame, for example from another component's Update that runs before this one, then this Update sees ShowBegin in the same frame. The callback then runs before the newly activated children have had their Start. That is how callers can see half-initialized state.

I'll record Time.frameCount in Show and only promote when the current frame count is greater than that value. This defers promotion by exactly one frame at most and keeps the existing status flow. It is simpler than a coroutine or script-order changes, which would depend on execution order elsewhere. Calling Show again overwrites the frame, which is fine. A test should call Show and check that status is still ShowBegin and onShown has not fired in that frame, then check that both happen on the next frame.